The HeresYourNewDoorSecurityLevels command says its success reply is DormantData. That reply has nothing to do with the command, so a panel's acknowledgement of new door security levels may not be matched to the request. Each command should expect the panel's own acknowledgement for that command.

The HeresYourNewDoorSecurityLevels command currently reports PanelPacketType.DormantData as its SuccessResponse. It has RequiresReponse set to true and FailedResponse set to null. Nothing links a dormant-data packet to a door security level update. The other commands have the same problem: SendMeUserTable expects User, HeresYourNewTime expects NewTimeAck, OverrideOneRelay expects OCDone. Those expected replies are an ad hoc set of panel packet names.

Across the commands, the fix is a per-command acknowledgement value named after the ServerPacketType with an _Ack suffix, and _Nack where a failure reply exists. So this command should expect HeresYourNewDoorSecurityLevels_Ack. I'm keeping FailedResponse null because no negative acknowledgement is defined for it.

The PanelPacketType enum has to contain the new member with the byte the panel actually sends. I still need to check that value, and I need to check whether any packet parsing or dispatch code still relies on DormantData. A test should send the panel's acknowledgement for this command and confirm that it completes the pending request instead of leaving it to time out.